The customer list and customer search actions still go through the old per-user customer business layer, which is keyed on session values such as UserID and CUSCUS. Other controllers now work against the current edition's data access and the logged-in database. These two actions should do the same, so customer data comes from the same place as everything else.

Today the list action builds its table with new BLL.Cus().GetCusBylode, passing the session UserID, the tjcelename and tjceledate request values and the CUSCUS session entry. The search action assembles Str from the posted SEL_CONTENT fragments and hands it to new BLL.Cus().GetCusBySelect with the same session values. The sibling controllers have moved from BLL calls to getWEBEditionName() methods that take DBName. These two calls are left on the old path, so customer data would be resolved differently from the rest.

I'll call getWEBEditionName().GetCusByLode with a "1=1" condition and DBName for the list. The search will pass Str and DBName to GetCusBySelect. I'll also shorten AjaxTableResult to its plain name. The result shape stays the same: aaData, success, and a total equal to the table's row count. The list call no longer passes the date and name filters or a user, so those request values stop narrowing the result. That needs a look, and possibly a fuller condition. Tests should check that a search with several SEL_CONTENT parts reaches the edition method as one concatenated string. They should also check that the list's reported total matches its returned rows.